In WidgetAnimationRandomCar the local variable names are misleading. The back-wheel transform is held in a single-letter variable `t`. In the spec slot code, `prevIndex` holds the index of the current spec, and `index` holds the index of the previous slot. Someone reading the slot-machine labelling can easily mix up which index belongs to which slot. The code should read clearly and say what each value is, with no change to behaviour: the fire effect placement and the three slot labels must stay exactly as they are.

The setup code finds the "WheelBack" child under the base car's "Pivot" and stores it in `t`. It then places `wheelFireFX` below that wheel by 35% of the wheel's rendered height, using `RendererBounds.ComputeBounds`. The spec code searches `specTypes` for `spec` and keeps the matching position in `prevIndex`, which defaults to 0 when there is no match. It computes `index` as the wrapped position one before that and `nextIndex` as the position one after. So `prevIndex` names the middle slot and `index` names the previous one, which is close to backwards. Those two names are the real hazard, because the next edit to this logic could easily use the wrong one.

I am doing pure renames and leaving the arithmetic alone. `t` becomes `wheelBack`, `prevIndex` becomes `specIndex`, and `index` becomes `previousIndex`, which matches the existing `previousSlot` and `nextIndex` names. I am not touching the modulo expression. It already handles negative values: with `specIndex` at 0 it wraps to the last element, and the comment explains why `Length` is added back. The fallback when the spec is not found is documented in the comment and still applies to `specIndex`. Both comments stay accurate without edits.

All of these are locals, so no other file needs to change. I should check that no other local in these methods is already called `wheelBack`, `specIndex` or `previousIndex`, and that every use is renamed.

A test would check three things. For a spec at index 0 of five, the previous label is the spec at index 4 and the next is at index 1. For a spec that is not in the list, the neighbours are taken around index 0. The fire effect position should be the same as before the renames.